Lessons cannot start or advance on game events yet. The trigger interface is an empty marker, so nothing can ask a trigger whether it has fired, and waiting on a trigger in a scenario fails. Lessons should start and continue when their conditions are met. The rules for when a playing lesson may be cancelled should also be written down.

Right now `IGameEventTriger` has no members. The trigger classes hold at most their names, and `WaitForTrigger` throws `NotImplementedException`. Neither the system nor a scenario has any way to evaluate a trigger. I'll give the interface a single method, `IsFired(eventName, arg)`. It is called with each game event that is raised, and with a null event to ask whether the trigger holds at this moment. Edge-style triggers, such as a named tutorial event, answer false to the null query. State-style triggers answer from the current state.

I prefer one method over separate edge and state interfaces or per-trigger subscriptions. With one method, the system's start check and the scenario's wait loop can treat every trigger the same way. Every existing trigger has to implement it, including `WhenTutorialEvent`, `WhenBattleTutorialHint` and `TriggerTutorialBattleState`.

I'll also document `cancellable`. While a lesson plays, a pended lesson of higher priority cancels it. An urgent lesson also cancels it unless the playing lesson is `unclosable`.

Tests should pin down four things. A wait on a state trigger that already holds finishes without any event. An edge trigger never fires on the null query. A cancelled wait neither calls `onTriggered` nor records its step. The cancellation rules hold as documented.